Inside our Garmedor.Acmp.App namespaces, references to Xamarin.Forms types no longer reliably reach the Xamarin.Forms library, so builds break or resolve wrong. Every such reference, including in the dialog's row-tap handler, should bind unambiguously to Xamarin.Forms, with behaviour unchanged.

The tap handler in this dialog checks whether sender is a Xamarin.Forms.StackLayout. If it is, it finds the first child that is a Xamarin.Forms.RadioButton, casts it and sets IsChecked to true. The trouble is name lookup. We sit inside Garmedor.Acmp.App.Views.Dialogs, and the project also has a Garmedor.Xamarin namespace. So the compiler probably resolves the leading "Xamarin" to Garmedor.Xamarin first and then fails to find Forms there. I'll prefix each reference with global::, which forces lookup from the root and is the smallest fix.

Renaming Garmedor.Xamarin would ripple through every consumer. A file-level alias would have to be repeated everywhere. The same issue hits using directives placed inside namespace blocks and fully qualified names in other views, templates, services and view models, so those all need the same treatment. Usings at file top, outside any namespace, are probably fine as they are.

The behaviour stays identical, including the existing caveat that a row without a RadioButton throws on the null cast result. A test should confirm that the project compiles and that tapping a row checks its radio button.